The partial update on the IssuetoSKHistory record misbehaves. Callers pass only the column names they want to change, but the statement is always sent with the full set of values. If the data provider matches parameters by position, values can land in the wrong columns or the key. If no columns are passed, the method throws instead of doing nothing. The load routine also disposes its dataset in a place where it may not be valid. Partial updates should write exactly the requested columns, and an empty request should be a harmless no-op.

The update method loops over strNames. For each recognised column name it appends a "Column = @Column," fragment to query. It then strips the trailing comma and builds "update IssuetoSKHistory set ... where Issueno =@Issueno". After that it clears db.DbParameters and adds all thirty-three parameters in a fixed order, starting with @Issueno and running through @Year_1617, whatever was actually requested. The SQL text and the parameter collection are built separately and do not agree.

This matters most if the underlying provider binds parameters by position rather than by name. I still need to check which provider db wraps. With positional binding, the first placeholder in the SET list would take @Issueno's value and the next would take @P_PaddyMotaW's, and so on. The WHERE clause would pick up whatever value happens to fall in that slot. Even with name-based binding, sending unused parameters is wasteful and may be rejected by some providers. There is a second fault. If strNames contains nothing recognised, query has no characters, and Substring(0, query.Length-1) gets a negative length and throws. Also, query is never reset at the start of the loop here. Depending on how it is declared and whether the object is reused, an earlier fragment could probably carry over.

I will register each parameter at the moment its fragment is appended, inside the same branch. Parameter order then follows placeholder order, and only referenced parameters exist. The key @Issueno is added once after the loop, so it lines up with the WHERE clause at the end of the statement. Clearing db.DbParameters and resetting query to an empty string both move ahead of the loop, so each call starts clean. The code suggests another option: keep the bulk registration and filter it afterwards against strNames. I prefer not to, because it would need a second lookup that could drift from the branches. Pairing the fragment and the parameter in one place keeps them in step by construction.

For the empty case, the method returns 0 before touching Substring. No rows are affected, and running an UPDATE with an empty SET is not meaningful. The order of strNames now decides the parameter order, which is what positional binding needs. Unknown names are still skipped silently, as before.

Separately, in the load routine above, ds.Dispose() is called after the block in which the rows are read into fields such as Year_1516 and Year_1617. I will move it inside that block so disposal happens where ds is known to be in use. I still need to look at how ds is declared and assigned, to confirm that disposal inside the block is enough on every path and that ds is never left undisposed.

Tests should do the following. Update a single column, for example R_PDSBags, and check that only that column changes for the given Issueno. Update several columns passed in an order different from their declaration order, and confirm each value lands in the right column. Pass an empty strNames and an array of unrecognised names, and confirm the method returns 0 without throwing. Call the method twice on the same instance with different column sets, and confirm the second statement does not include the first call's columns.